The switch that decides whether a chapter's items count as saved branches on bare numbers for the chapter type (31, 32, 33, 34, 35, 36, 37). A reader cannot tell which chapter each number means without looking elsewhere, and a renumbered type would quietly stop matching. The cases should say which chapter types they handle, using the named chapter types the project already defines. Behaviour must stay the same.

Right now the switch treats chapter types in three groups. For 31 and 32, the result is true if at least one item has a value or an incident. For 35, items come in value/incident pairs, so the list is walked two at a time. For 33, 34, 36 and 37, every item of the current step must have a value, and the loop stops at the first empty one and returns false. Only the comments on 36 and 37 give any hint of what the numbers mean. The E_TipoCapitulo enum already names these types, so I want each case label to use the enum member cast to int rather than the literal. That keeps the switch on an int and leaves the cases as constant expressions the compiler accepts. Converting the switch subject to the enum would be a wider change than I need.

The mapping I'm using: 31 is MASTERPLANNING_INSPECCIONSENSORIAL, 32 is MASTERPLANNING_VIGILANCIAGENERALREFRIGERADOS, 33 is MASTERPLANNING_VIGILANCIAGENERALCONGELADOS, 34 is MASTERPLANNING_CONTROLTEMPERATURAS2HORAS, 35 is PERIODICOS, 36 is PERIODICOS_MULTIVALOR, and 37 is PAUS_INCICENTS. I still need to check each member's value in the enum, because a wrong match would silently move a type into another branch. If two members share a value, the compiler will flag it as a duplicate case. The comments inside the branches still mention types by number, and that is fine to keep. A test should run one list per type through the method and check that each lands in the same branch as before.